When a versioned change action of kind "update" targets a nested complex member, such as dat_vraceni, z_pracoviste, p_pracoviste or tp_v, the nested changes are not applied to that member. "delete" and "set" work, but "update" leaves the existing child object as it was. This means partial updates to nested structures are silently lost. Updates should modify the member's current instance, consistently across all the generated Dasta4 types.

Today, each member's "update" branch calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) with only the child blocks and the type argument. Nothing tells the helper which object to change. So it probably either builds a throwaway instance or does nothing that reaches this object, and the field stays untouched. The "delete" branch nulls the field, and the "set" branch assigns a fresh value. The "update" branch is the only one that never touches the field. The fix is to pass the current field value, for example dat_vraceni or z_pracoviste, as a second argument, so that the helper applies the child blocks to that instance in place. Another option is to have ApplyChanges return a new T and assign it back. Passing the target keeps the existing object identity and matches how the nested types already mutate themselves, so I prefer it. ApplyChanges needs the new overload or signature, and this needs a look in the helper.

The same pattern recurs in many generated types: pracovnik, pv_tps, dar, text_zadosti and others. Every call site has to be updated, or the old single-argument form must be dropped so that the compiler flags any I miss. An edge case is an "update" on a member that is currently null. The helper has to define what happens then, probably by throwing rather than silently ignoring it. A test should apply an "update" to a nested member, for example change one sub-field of z_pracoviste. It should then assert that the change lands on the same instance and that the other sub-fields are kept.